`vector2.IsCondirectionalTo` currently returns true for vectors that point in opposite directions, so it does no more than `IsParallelTo`. Callers that need to know whether two vectors point the same way get wrong answers. Opposite-pointing vectors should fail the condirectional check and still pass the parallel check.

Right now `IsCondirectionalTo` and `IsParallelTo` run the same test: the absolute 2D cross product compared against `tolerance.vectol`. A cross product close to zero only says the vectors are collinear and carries no sign for direction, so (1,0) against (-1,0) passes both methods. The simplest fix that keeps the current tolerance behaviour is to add a second condition to `IsCondirectionalTo` requiring the dot product to be strictly positive. I am not changing the cross-product test itself, which still scales with both lengths rather than measuring an angle. That is a separate problem, and changing it here could shift results for existing callers. Requiring a dot product above 0.0 also means a zero vector is never condirectional, though it can still be parallel.

`IsParallelTo` keeps its current logic. Its comment needs updating so that it describes the method as the cross-product test without the dot-product test. Callers of `IsCondirectionalTo` that may have depended on the old loose behaviour still need to be checked. The test should pin three cases: east against a longer east vector is condirectional, east against west is not condirectional, and east against west is parallel.